The condition-parameter loading code carries clutter that makes it harder to read and trust. The influence time vectors convert hours to seconds by multiplying by a bare 3600 literal, repeated eight times. The hunger and dehydration resting factors also wrap an already typed float lookup in a redundant cast. Across the project, other magic numbers are being given names so that units and intent are obvious and a conversion factor is defined once. Loaded values must stay exactly the same, including the 1.0 default when a resting factor is absent.

Today the loader reads the scalar times through Tools.HoursToSeconds, which takes a float. The eight influence vectors, hunger, dehydration, bleeding, poisoning, burns and temperature health times plus the two poisoning Vector2 times, are converted by multiplying the result of ToVector3 or ToVector2 by 3600.0f. The resting factors are read with parameters.GetValue<float>(key, 1.0f) and then cast to float again. Neither form is wrong, but the literal hides its meaning and repeats, and the cast suggests a conversion that does not happen.

The need comes from the wider cleanup. The same sweep names distances, signal ids, entity and manager types, and time factors such as hours in a day and minutes in an hour. Seconds in an hour belongs in the shared Consts class next to those, as C_SECONDS_IN_HOUR. I want one definition rather than eight copies of the literal in this file alone.

I could add a vector overload of Tools.HoursToSeconds, since the scalar fields already use that helper. That would be a wider API change for a purely cosmetic goal, and it would need both Vector2 and Vector3 versions. Multiplying by the named constant keeps the expression shape, keeps Unity's vector-by-scalar operator doing the work, and fits how the other files are changing. The explanatory comment about scaling each component by 3600 stays accurate, so it can remain as it is. Dropping the cast on the resting factors is safe because GetValue<float> already yields a float, so the assignment type is unchanged.

Edge cases are about not shifting behaviour. The constant has to be a float equal to 3600; I still need to confirm how C_SECONDS_IN_HOUR is declared in Consts, and add it there if it is missing. An integer constant would still promote correctly, but a float keeps it consistent with the literal it replaces. The missing-key path for the resting factors must still fall back to 1.0f. The dehydration, fatigue and other scalar reads through HoursToSeconds, and the accuracy affection vectors taken from m_pParameters without conversion, are left as they are.

Beyond Consts, nothing in this file needs adjusting. The other constants used in the same sweep are separate work. A test should load a parameter set with, for example, an influence vector of (1, 0.5, 2) and assert it becomes (3600, 1800, 7200). It should do the same for a Vector2 field. It should also check that omitting hunger_resting_factor and dehydration_resting_factor yields 1.0, while supplying them yields the given values unchanged.